In the leg-risk unwind path of BasketExecutor, the local holding the failure text is called `defOut`. The name says nothing about what it holds: the reason the entry failed, plus whether leg A was closed. It should be renamed to something self-explanatory so readers don't have to guess. Behaviour must not change.

When leg risk forces an unwind, the code closes leg A through CloseLegAsync. It then builds a string from `why`, the Italian "; gamba A " fragment, and either "richiusa" or "NON richiusa: " followed by close.Error. That string goes into EntryOutcome as its fourth argument, after the success flag, the null basket and close.Closed. The variable is named `defOut`, which is unclear. The value is really the error message for a failed entry, so I'll call it `error`. The same kind of cleanup is being done in other files, where misleading locals such as `belowMedian` and `last50Probabilities` are renamed after what they actually hold.

Only the declaration and its one use in the EntryOutcome constructor change. The text, the argument order, the slippage value and the UnwindClose/UnwoundLeg initialisers all stay exactly as they are. I'd rather not rename the EntryOutcome parameter itself, because that would reach into other files. Existing tests should still pass. A useful test would assert the exact message for both the closed and the not-closed case.